In the section tree, checking a course node from code (as tests and other callers do) neither checks that course's sections nor refreshes the selected sections and courses. Only a mouse or keyboard check works. Checking a course should always check all of its sections, however the check is made.

Today trvLop_AfterCheck returns at once when e.Action is TreeViewAction.Unknown. That guard keeps the handler from running again for each child it checks in the loop. But it also drops every check made from code. So a caller, such as a test that drives the control, who sets a course node's Checked gets no cascade to its sections. The lop, mon_tc, mon, ten_lop and ten_mon lists that the rest of the handler builds are never rebuilt either.

I want to guard against re-entry rather than against the kind of action. A private mDangDanhDau flag is set while the children are being checked and cleared afterwards. While it is set, any nested AfterCheck returns, so each child check only runs the outer call's work. The lists are then built once from the final tree state, as they are now for user clicks. User clicks behave as before. A test should set a course node's Checked in code and then assert that every section under it is checked and that the control's selection reflects them.